The shared schedule view and projects view live as fields on Globals. That ties Globals, which everything uses, to concrete UI controls. We want those two shared view instances held somewhere separate, so Globals no longer depends on the views. The SL performance screen must keep hosting the shared schedule view exactly as it does now, with the SL tab selected, grid resizing on, and a height of 250.

In this SL performance user control, the load handler detaches the shared schedule control from its current parent. It assumes that parent is a ContentControl and clears its Content, because a WPF element can only have one parent. It then places the control in ScheduleContentControl, selects the SL tab, enables grid resizing, sets the data grid heights to 250 and marks LoadedInSelectionScreen. Every one of those steps goes through Globals.ScheduleUC. Once ScheduleUC and ProjectsUC move into their own module, SharedViews, these references have to point there. Otherwise this file stops compiling. ScheduleViewModel's tab switching and the Excel/CSV exporter's ProjectsUC lookup need the same retargeting. Other screens that host the schedule probably need it too, and I should search the project for any remaining Globals.ScheduleUC or Globals.ProjectsUC.

I'm deliberately not changing behaviour here. I keep the unguarded CType on Parent, the order of the calls and the 250 height. A module with WithEvents fields keeps the same global-instance semantics Globals had, so nothing about lifetime or event wiring should shift. A test should load the SL performance screen after the schedule has been hosted elsewhere. It should confirm the control moves into ScheduleContentControl, the SL tab is selected, and EnableResizeGrid and LoadedInSelectionScreen are both true.